On the roll just before a Dice Charm roll, the double-roll state is not cleared. A double roll can therefore carry over where it should not. The early return for the Dice Charm preview should leave canDoubleRoll reset, the same way the rest of the roll-label update does.

When totalRollCount % 4 == 3 and a "Dice Charm" item is in itemsInInventory, the method writes the preview text "Roll (" plus rollAmount plus the charm's itemAmount onto the roll button label. It then returns early, and the comment even says this skips resetting canDoubleRoll. Because of that, the flag stays at whatever value it had. Any double-roll permission can leak into the next, charm-boosted roll. Probably the reset happens further down in the normal path, which this branch bypasses.

The smallest fix is to set canDoubleRoll = false right before the return and update the comment to say the reset still happens. Moving the reset above the whole branch is probably not an option, because I would first need to check that nothing between this point and the normal reset reads the flag. A test should put a Dice Charm in the inventory and set totalRollCount so that % 4 == 3 with canDoubleRoll true. After the call, it should check that the label shows the charm total and that canDoubleRoll is false. It should also check that rolls without a charm behave as before.